The older try-on screens (main) and the newer fitting tab (mainMgr) share one body manager, and they fight over it. If a try-on runs or renders while the fitting tab is open, the wrong model gets dressed or turned. Swipes, legs-hidden state and front turns also land on the other screen's model. Each screen's model should keep its own clothes and turn.

Today BodyUIManager holds a single curModel, set through bone_assign. main's try-on code calls bone_assign(Doll) and then leaves main's model held. mainMgr only takes the manager back in init_FittingState. So after a try-on finishes under the fitting tab, or one that was started from the home, swipes and leg hiding keep going to main's model instead of the fitting model. The reverse also happens: state exits on either side can turn whichever model the manager holds last. There are two ways out. One is to have every caller save and restore curModel. The other is to give BodyUIManager an onModel(model, work) helper that holds the given model, runs the work, and then holds the old one again. I prefer the helper, because the swap stays in one place. Note that it does not restore if work throws, and initDressState sits inside a try.

Callers need changing too. main's try-on rotation, initLoadObjState and initDressState should go through onModel. main's setMainState should take the manager when leaving HomeState or BodyState, and so should its panel close before toRoateFront. mainMgr's setMainState should take it before the old state's exit, not just in init_FittingState. Tests should check that trousers tried on from the home dress only the older model. The fitting model must stay bare with its legs shown, and swipes must still turn it. The older panels should turn only the home model to front.